Stopping a running board is unreliable under Mono. Stopping aborts the run thread. An abort can land while the thread is inside lock(this) and leave the lock held, so later operations on the board hang. On ARM64 it can also crash the whole process. There is a second problem: a run left going can keep the program from closing. I want stopping to end the run thread cleanly, without ever aborting it. The next Start should still begin a fresh thread with RunTime reset, and an active run must not block application exit.

Right now Start creates ThreadRun around ThreadRunUntilAborted. That wrapper calls FuncThreadRun and catches ThreadAbortException, then calls Thread.ResetAbort so the thread returns instead of dying in the abort. ThreadAbort calls ThreadRun.Abort() and then sets ThreadRun to null. FuncThreadRun loops on while (true), and each pass steps every part under lock(this) unless the board is paused. The wrapper only dealt with the ARM64 crash at thread exit. It does nothing for an abort that arrives in the middle of a pass under Mono, where the thread can end inside lock(this) with the lock still held. Anything that later locks the board then blocks for good.

I don't want to make the abort safer. I want to stop aborting. ThreadAbort already clears ThreadRun, so the loop can use that as its stop signal by running while ThreadRun == Thread.CurrentThread. After ThreadAbort sets the field to null, the old thread finishes its current pass, releases the lock normally, and exits. If Start has since created a new thread, the field points at that thread instead, and the old one still sees it is no longer the board's thread and stops. That means an old and a new thread can overlap for at most one pass, and lock(this) serialises them. Once nothing aborts the thread, the wrapper is dead code, so Start can point the thread straight at FuncThreadRun. The doc comments on ThreadAbort and FuncThreadRun also need updating to describe the new exit path. A run the caller never stops would now keep the process alive, so I'll mark the thread IsBackground before Start. ThreadRun is read from another thread without a barrier. The exit is probably seen promptly in practice, but that is worth a look.

A test should start a board and call ThreadAbort. It should then check that the old thread terminates on its own and that the board's lock can be taken afterwards. A second test should check that Start after ThreadAbort runs a new thread with RunTime back at 0.